The check that a saved project keeps a joint's structure and its motor after a reload lives inside a model-building test about undo and redo. That test mixes two concerns and runs its own save-and-restart cycle. The reload coverage belongs with the scene start test for saved projects, so each test covers one thing.

Right now the undo/redo test for a joint inserted above a part also spawns a Servo, links it with a MotorJointLink, serializes to Arm.btngo, shuts the engine down and restarts the studio with that file. It then asserts the joint still parents the StructureCube and that the motor link survives in both directions. SavedProjectOpensThroughTheStart already performs a save-and-reopen round trip, and it checks drivers and animation clips. I'd rather fold the joint check into that test than keep a second save cycle in the model-building test. That test can then stay about the insert-joint UI flow and drop its System.IO import and servo setup.

In the scene start test I build the rig directly. I spawn an arm and a joint, reparent the arm under the joint through PartDepot, and register a servo link. That is enough because the UI insertion path is not the thing under test there. After reopening, the assertions should pin a single joint with a single StructureCube child. They should also check that joint.motorLink.motor is the only Servo, and that the motor's first jointLinks entry is the same link object, so the link is restored on both ends.